When the channel list scrolls and a row is reused for another channel, the logo texture that row had already downloaded is probably never released, so textures pile up as the user browses. Reused rows should free the logo they previously downloaded. A test should pin this down.

From the test's side, the channel list shows a ChannelItem per row, each with a RawImage child holding a logo downloaded for its ChannelModel. When the row is rebound to a different channel, the new logo is assigned over the old one. The old downloaded Texture2D likely stays alive, because a plain reassignment does not destroy it. Browsing many groups then leaks textures. The fix probably belongs where a row is rebound or its logo is replaced: destroy the texture it downloaded. A shared placeholder or default texture must not be destroyed, so only textures the row itself downloaded qualify. A download that finishes after the row has moved on is another edge case that still needs a look.

For the test, I extend the existing scenario in which the user moves to the News group and then holds Return. First I find the ChannelItem whose ChannelModel.Id is 101 and wait until its RawImage has a texture. I keep a reference to that texture. After the group change the channel name shows Sport One and the 201 stream plays. At that point I assert that the kept texture compares equal to null. Unity's overloaded equality reports true once the object has been destroyed, so this checks that the texture was freed and not just dropped.